The plug-in host harness has no way to simulate a module that sits in an RU-87K unit, so the path where the dialog works without an iniComment control and saves its setting as MODULE_CONFIG cannot be exercised or tested. A command-line option that marks the module as RU-87K is needed.

The harness parses its arguments in a loop. It already sets debug, protocol logging on Utility, and the slot, remote and offline flags on the CIO, but nothing sets io.module.ru87K. So a remote session always looks like an ordinary remote module. I add a --ru87k switch next to --remote that sets io.module.ru87K to true, and I extend the usage comment to match. This follows the existing one-line pattern and does not add a separate entry mode.

With that flag set, the dialog probably never creates iniCtrl. The form code calls iniCtrl.ToRemote() and reads iniCtrl.assemName whenever gIO.isRemote is true, so both places now also check that iniCtrl is not null. A test should open the dialog with --remote --slot 3 --ru87k, make a selection and save. It should check that no error comes back and that OffLineIO.GetCmd for slot 3 and MODULE_CONFIG returns the expected command string.